The backup-related native wrappers are read-only. Their string, identifier and timestamp properties, such as ProfileName, TaskName, TaskOwnerSid, StepId, StorageName and StorageId, can be read but never assigned. Managed code that needs to build a backup draft from scratch has no way to fill these records before handing them to the native side. It can only inspect records that native code has already produced. Each of these properties should accept a value, write it into the underlying native record, and then read back the same value. This lets the backup draft flow create and populate these records entirely from managed code.

Every property in this wrapper currently has only a getter. Each getter reads from a fixed offset in the native memory behind m_holder.GetValue(): text fields at 0, 32, 64 and 96, an identifier (StepId) at 128, more text fields at 180, 212 and 244, and a 64-bit value at 280 holding Unix seconds. Each getter then calls System.GC.KeepAlive(this) so the wrapper outlives the raw pointer access. Nothing on the managed side can write any of these fields. That was acceptable while these records were only consumed. It fails now that the backup draft factory has to create a DraftBackupTask itself and fill it through its setters, and this related record has to be fillable the same way.

I want each setter to be the mirror image of its getter, at exactly the same offset. That way a value written through a property lands in the slot the getter reads. For text slots I'll use Module1.WriteNativeText, casting the address to NativeLayouts.types.NativeTextBuffer*. StepId sits in an id field, not a text buffer, so it needs Module1.WriteNativeId with an eka.types.id_field* cast. The timestamp at offset 280 gets the inverse of the getter's conversion: Module1.ToUnixSeconds(value) stored as a ulong. Each setter ends with System.GC.KeepAlive(this), like the getters, so the holder isn't collected mid-write.

I could instead add a separate builder or a bulk initialisation method that takes all fields at once. Settable properties match how DraftBackupTask and the feature-usage wrappers are being extended, though, and callers already know these names from reading. Keeping one pattern across all the wrappers also makes a wrong offset easier to spot in review. I'll leave the getters alone, including their doubled KeepAlive calls, since they aren't part of this need.

There are edge cases to check. I need to confirm what WriteNativeText does with a string longer than its 32-byte slot allows. It must truncate and terminate rather than spill into the next field. That matters most for the slots packed at 180, 212 and 244, and for StorageId at 244, the last text slot before the timestamp at 280. A null string also needs defined behaviour, either clearing the field or being rejected, and it should be consistent across all setters. For StepId, I need to see how WriteNativeId handles input that isn't a valid identifier. For the timestamp, a value before the Unix epoch can't be represented as unsigned seconds, so I should check what ToUnixSeconds does there. Sub-second precision is lost on a round trip, which callers should expect.

Beyond this file, the DraftBackupTask wrapper gains a public constructor that creates a fresh native record, plus setters for its own text fields, including UserAccount and UserPassword. Its comment saying those have no setter has to go. The feature-usage statistics wrappers get the same kind of setters. Any code that relied on these being read-only, such as reflection-based serializers that skip settable properties, probably deserves a quick look.

Tests should build a record, assign every property, and read each one back. That pins down that every setter writes at its getter's offset. Setting one field must leave its neighbours untouched, especially around the tightly packed slots. I'd also cover an over-long string, a null or empty string, an identifier round trip for StepId, and a timestamp at whole-second precision.